Since the core moved to the newer ValvaRex enums package, the custom settings provider no longer builds. The members of CustomSettingsTypes it uses for GPS, documents visibility, sync, device menu, device agenda, device instances and advanced data download have been renamed in the library. Until this is fixed, none of these per-center settings can be read on the device.

The provider should read exactly the same stored settings as before, under the library's new names. Behaviour must not change: center-specific GPS values still win, unset values still fall back to defaults, and the other settings still come back typed.

The GpsSettings getter reads the raw center value through GetValue. It passes CustomSettingsTypes.GPS.GetValvaRexValue() and the current center's IdCenter. If that string is empty, or starts with "<" and ends with ">", it treats the setting as unset and falls back to GetSettingOrDefault<GPSSettings>. Otherwise it builds a GPSSettings itself. The other properties are one-line wrappers around GetSettingOrDefault<T>, each with its own enum member: DocumentsVisibility, Synchro, DeviceMenu, DeviceAgenda, DeviceInstances and AdvancedDataDownload. The updated library no longer has those members. Their counterparts are PdaGpsMode, UserCenterDocumentsVisibility, PdaSyncSettings, DeviceMenuSettings, DeviceAgendaSettings, DeviceInstancesSettings and AdvancedDataDownloadSettings.

The fix is to point every lookup at the renamed member and leave the logic alone. That includes both GPS references: the one in the GetValue key and the one in the default fallback. I could key the lookups by a raw string or a numeric cast to dodge future renames. That would throw away the typed enum the provider's GetSetting and GetSettingOrDefault signatures are built around, and would hide the next rename instead of failing the build.

CustomSettingValues has also changed shape. Elsewhere in the core it is now imported as a namespace, where it used to be pulled in with using static. In this file I add a using alias for it so references resolve to that namespace and don't become ambiguous with the same name in ValvaRex.Enums.Settings.CustomSettings. That is probably why a sibling GPS file gains the same alias.

The real risk is the stored key, not the compiler. The settings rows are matched by what GetValvaRexValue returns. If PdaGpsMode, or any other renamed member, maps to a different code than the old member did, every lookup misses without any error. The GPS getter would then quietly take the default path, and so would the others. I need to check that the ValvaRex value attributes on the new members match the old codes before trusting the rename. The empty and angle-bracket fallback rule stays exactly as it is. The GPS consumer's comparisons also need a look: they now use PdaGpsMode.CenterMode and ControllMode, and the comment there still describes SERVER_POSITION and DEVICE_GPS.

Other places need the same treatment. The cleaner's per-center AdvancedDataDownloadSettings lookups have to use the new member. The status filters that built CD_STATUS from InstanceStatus.Started or RUN via ToString now need the ValvaRex value of the new status member, which is worth checking against the codes stored in WFL11. Tests should pin down four things for each property: a stored center value comes back deserialized; a missing value yields the default; a "<…>" value for GPS falls back to the default; and the key produced for each setting equals the key the server stores.